The column-sizing logic in the grid-style panel's layout code calls its local variable `columnWith` in two loops: the one that totals star values and absolute widths, and the one that hands out star widths. The misspelling makes the measurement code harder to read and search, and it looks like it could be a different concept from a column's width. It should be spelled correctly. This is part of a wider effort to fix misspelled identifiers across the project, and layout behaviour must stay exactly the same.

Right now both loops over `actualColumnCount` declare a `GridLength` called `columnWith`. In the first loop it starts as a default `GridLength`. It takes `_columnWidths[i]` when `i < realColumnCount`, and otherwise becomes one star if `_rowHeights.Count > 0`. Then it either adds to `rawStarsTotal` or, when it is absolute, seeds `columnLocalWidth`. In the second loop it defaults to one star, is overwritten from `_columnWidths[i]` for real columns, and, when it is a star, is scaled by `availableWidthForStars / rawStarsTotal`. The only problem is the name, a missing "d" in "Width".

I'm renaming it to `columnWidth` in both loops. That matches `_columnWidths` and `columnLocalWidth` and reads naturally next to `_rowHeights`. Each variable is local to its own for-body, so I need to catch every use inside those two blocks and nothing else. I also have to make sure no other local in those scopes is already called `columnWidth`, because a clash would fail to compile or shadow a variable. I don't expect one, but it's worth a quick check. The same cleanup runs through other files in this change, such as `toRestoreCatchFinallyBlock`, `searchingPosition` and `parameterLocals`.

Behaviour doesn't change, so no new test is needed. The existing layout tests for mixed star and absolute columns, and for the case of extra columns beyond `realColumnCount`, should pass unchanged. A successful build confirms no reference was missed.